The View menu tests for Order > Order Messages repeat the same setup three times. Each test builds the Order message lists, clicks the menu item and then pulls out the announcements window, all written out in full. The option-filter test in this file also repeats, field by field, the six filter values that the order book test in the Orders tests already uses for one NIFTY call option.

The tests should open the window one way and filter on that contract one way, shared with the order book test. This keeps them in step when the setup or the contract changes. What the tests check must stay the same.

Three tests in this file open the Order Messages window with the same three steps. Each constructs a GeneralMsg with an ArrayList of "All" and "Order", calls mnuordMsgToolStripMnuItm_Click on session.Mdi through TheProgram.Call, and reads the m_OrderAnnouncements field back as an Announcements. Only the first test carries the comment saying this mirrors how MdiMsgArea.InitialSubscribe starts the message lists, minus its subscriptions. The other two copy the lines silently. If the startup ever changes, three places need the same edit, and the reason for the GeneralMsg call is documented in only one of them.

The fix I have in mind is a private helper in this test class, OpenOrderMessages, that performs those three steps and returns the Announcements. The explanatory comment moves onto it so every caller inherits it. Each test keeps its own try block and its own cleanup, since the helper only opens the window and hands it back. That way it does not take over teardown that the tests handle differently. A shared fixture or constructor would be the other route. I reject it because other tests in this class probably do not want the Order Messages window open, so the call stays explicit at the top of each test that needs it.

The option-filter test sets SetGetExchange, SetGetSymbol, SetGetInstType, SetGetExpdate, SetGetOptType and SetGetStrikePrice to NSEFO, NIFTY, OPTIDX, 31DEC26, CE and 22000. The order book test in the Orders namespace sets exactly the same six values on its OrderFilterClass. I will move those assignments into an internal static FilterOnOneOption on OrderScreensTests and call it from both places. Internal visibility is enough because both test classes are presumably in the same test assembly.

A few details have to stay as they are. The message-area test sets SetGetUserCode to "" before applying the contract, and that line stays in the test rather than going into the shared method, because the order book test does not set a user code. The ISActiveScrip invocations still pass "NSEFO", "NIFTY" and "31DEC26" literally, so they must keep matching what the helper sets. The helper's comment names the contract so a reader can see that pairing. Later in the order book test, SetGetStrikePrice is overwritten with "0". That happens after the shared call, so the order of calls is unchanged.

No assertions change. The tests should still pin down the same behaviour. Order Messages opens on the Order list and lets every type be chosen. The venue box's All entry unticks every venue. A filter on one option keeps its option type and strike. After the refactor, all three tests and the order book test should pass exactly as before, which confirms that the extraction is behaviour-neutral.